In the report viewer, clicking an entry in the contents outline scrolls the pages to that bookmark only when the selection changes. If the view has been scrolled away and the user clicks the node that is already selected, nothing happens, because re-selecting the same node raises no selection event. A click on any outline node, selected or not, should bring its bookmarked text into view.

The existing test walks the outline's nodes and sets SelectedNode on each. After each step it gets the page rectangle through the private PageRect method, finds the TextBox whose Bookmark matches the node's text, and checks that the box's scaled top sits within the pages panel's client height. That only exercises navigation driven by selection. The viewer probably navigates from a selection handler such as AfterSelect, which does not fire when the node is already selected, so clicking it again does nothing. I want navigation to also run on a node mouse click, so that clicking the current node still scrolls to it. Navigating on both events when the selection changes should be harmless, because scrolling to the same place twice is idempotent, but the viewer code still needs a look to confirm that.

In the test I pull the in-view check out into a local lambda so it can be reused. I type the pages control as Panel so I can reset AutoScrollPosition to Point.Empty. Then I invoke TreeView's protected OnNodeMouseClick on the still-selected last node through reflection and assert that its bookmark is back in view.